In the client's font search, and in the aggregate ("合集") search, typing quickly or starting a new search before the previous one finishes can leave the list showing results for an older keyword. When a stale search's response arrives late, it overwrites or mixes into the newer search's results. The list and count should always reflect the most recent keyword only.

Today each search runs asynchronously and, when its response arrives, posts its updates back through SynchronizationContext.Current.Post. In the font path, that posted work sets FontCount, assigns _dt, merges the family fonts and runs LocalFontSearch. In the fallback, LocalFontSearch runs on its own. In the aggregate path, the post fills AggreList. None of these posted callbacks checks whether its keyword is still the current one. So if an older request completes after a newer one has started, or even after the newer one has finished, it still writes its results into the shared list and count. There are fields _lastFontKeyword and _lastAggreKeyword that track the latest keyword, so I can compare the captured keyword against them when each post runs.

I'm placing the check inside each posted lambda, not before the Post call, because the newer search can start between the call and the moment the dispatcher runs it. Every post in a sequence needs its own guard. The second font post relies on the _dt set by the first, so a post must not run alone after its partner has returned early. DataEmpty is still set outside the posts, so it may need a look later. A test should run two searches with the first one's response delayed, and check that the final list and FontCount match only the second keyword.